When hour records are loaded from a card archive of the Pulsar heat meter calculator, the value at position 15 comes out as a meaningless float. The position-15 counter (the second heat input's errors and normal work time) should read as a whole count like position 14, so the shown values are correct.

Right now ToParameters turns each byte chunk into a value by position. It reads index 14 and indexes 30 through 43 with BitConverter.ToUInt32, and everything else with ToSingle. Index 14 covers one heat input's errors and normal work time, but its twin at index 15, the one for the other input, falls into the float branch. Its integer bits get reinterpreted as a float, so a count like 3600 turns into junk. A lookup table of integer positions would also work, but for one extra index I'd rather widen the existing condition to include i == 15. I'll also fix the summary comment so it says which fields the ranges hold and keeps the rule that each chunk needs at least 4 bytes.

The test should write a small temporary archive with one hour record in which indexes 15 and 31 hold 3600u and every other field holds 1.5f. After reading it through Archive.Read, the test checks that parameters[15] and parameters[31] equal 3600u and that parameters[16] is still the float 1.5f. It also checks the address, which confirms the header was parsed.